The column metadata class no longer fits its shared metadata base class. The base now exposes single generic hooks for field lookup, key lookup, comparison and the visibility check, and it no longer declares the extra-info accessors as overridable. Because the column class still overrides the old column-specific names, it probably fails to build. The schema and procedure classes are already being moved onto the generic hooks, and the column class must follow. Its behaviour has to stay exactly as it is, and existing callers of the descriptive column-specific method names must keep working.

Right now the column class overrides `GetNamePart`, `CompareColumns`, `GetColumnNameForError` and `IsColumnVisible`, and it overrides the four extra-info accessors (`GetExtraInfoAt`, `GetExtraInfoOf`, `ListExtraInfoNamesAt`, `ListExtraInfoNamesOf`). The base class is being reshaped around generic hooks: `GetField`, `GetKey`, `Compare`, and a visibility hook called `JJ`, whose name is unclear. The schema and procedure classes are moving the same way. There, for example, `CompareSchemas` now sits behind an overriding `Compare`, and the extra-info listing methods lose `override`. So the old column-specific names probably no longer exist as virtuals, and the `override` keywords here would not compile.

One option is to rename the column methods outright. I would rather do what the sibling classes do. Each generic hook gets a one-line override that forwards to the existing descriptive method, and that method stays as a plain, non-virtual member. This keeps `CompareColumns`, `GetNamePart` and the rest callable by name, so any direct callers elsewhere keep working. It also leaves the bodies, with their documented rules, completely alone. That covers the fallback to the table name for an unrecognised part and the null-first ordering by catalog, schema, table and column. The extra-info accessors simply drop `override` and stay public, matching the procedure class.

The one spot that needs care is inside `IsColumnVisible`. For kinds other than 1001 and 1002 it calls `base.IsColumnVisible`. That call has to become `base.JJ`, or it will fail to compile once the base method is renamed. If a derived `IsColumnVisible` were accidentally bound instead, it could also recurse. Kind 1001 still returns the inverse of `GetIsHidden`, and the 1002 path with its try block stays as it is. I still need to check every call site that reached these methods through a base-typed reference, because those calls now go through the generic names.

Tests should show that each generic hook gives the same result as its descriptive twin. `Compare` should order nulls first and then by catalog, schema, table and column. `GetKey` should return the column name. `GetField` should fall back to the table name for an unknown part. `JJ` should hide hidden columns for kind 1001 and defer to the base rule for any other kind except 1002.